Opening the evaluations view crashes whenever one of the evaluation type ids in the list no longer resolves to an evaluation type, for example one that has been deleted. The view should still load and show the other columns, leaving the unresolved column's header blank.

In the loop that builds the "Ev" column headers, I call evalManager.GetEvaluationType(evaltypes[i]) and then read evType.Name straight away to pass to dsEvals.Info.CreateColInfo. If the lookup returns null, which probably happens for a stale or removed id, the property access throws a null reference exception. That takes down the whole data set setup, so DataSet is never assigned to the pageable object.

The smallest fix is to fall back to an empty header name when evType is null and still create the column info. That keeps the header index aligned with the Ev column that was already added for that position. Skipping the column or stopping the loop would break that pairing. I still need to check that nothing earlier in the method reads evType or depends on a non-null type for the same index. A test should feed an id that resolves to null and assert that the data set is assigned and that the matching column header is empty, while the other headers keep their names.